The shared framework library that GalbeNex builds against now lives under the CSR namespace and no longer under DRANEBEX. The database init code still refers to DRANEBEX, so it fails to compile against the current library. It needs to build again, with behaviour unchanged.

This init file imports DRANEBEX.Common, DRANEBEX.Logs and the Entity.Schema namespaces for the generic, MySql, Oracle and SQLite providers. Inside the step that runs after the index drops, it also spells out DRANEBEX.Entity.Schema.Builder in full. Because the library's root namespace has moved to CSR, every one of those references stops resolving. The fix is a rename only: each DRANEBEX prefix becomes CSR, and nothing else in the file is touched. A global using alias that maps the old name to the new one would be less work, but it would leave the stale name throughout the code. The fully qualified Builder reference still has to be renamed by hand, because a plain using edit does not reach it.

The same rename runs through the Print, Dal, FullTextSearch and role-init files, including the DRANEBEX.Logs.Menu casts. Any DRANEBEX references in files I haven't checked still need a look. Some call sites also change shape, for example OperationLogDal.Instance.Add now takes extra arguments, so I should confirm every caller still compiles. The test is mostly a clean build, plus an init run to confirm that BuildDatabase still creates the schema on each provider.